The payroll run does not know which wage types hold the cumulative figures. These are regular and irregular net income, gross income, tax, and the position allowance (biaya jabatan). Cumulative tax calculation needs these wage types to carry totals across periods. They should be configurable through payroll parameters in the same way as the monthly tax wage types, not hard-coded.

During setup the component already resolves the monthly tax wage types from payroll parameters for the period range. It calls GetPayrollParam(sPeriod, ePeriod, key) for MONTHIREGTAX, MONTHREGTAX and MONTHTAX, then does the same for NETINCOME and OTHDEDUCTTOT. Nothing comparable exists for the cumulative values. Those need their own wage type codes: regular and irregular for each of net income, gross income, biaya jabatan and tax. Without them the cumulative tax logic has nowhere to read or write the running totals.

I'll resolve eight more codes next to the monthly ones through the same GetPayrollParam call. That way they follow the same period-dependent configuration, which is better than hard-coding wage type IDs. The parameter keys must match exactly what is configured, including the existing spelling "IREG" in CUMIREGGRSINCOME and CUMIREGTAX, which mirrors MONTHIREGTAX. The new fields cumRegNetIncomeWTCode and the rest still need declaring in the class, and the cumulative calculation has to consume them. What GetPayrollParam returns for a missing parameter still needs a look, so the later code can deal with it. A test should configure these parameters, then check that each code is read for the run period and that the cumulative totals land in the right wage types.